The falling-ball script and its bubble companion are hard to read and maintain. Nearly every member access is written with explicit `this.` or `base.` prefixes, events are wired up through verbose delegate construction, Unity calls carry fully qualified names, and locals have generic names like `array`, `component` or `gameObject`. One of those locals even shadows the component's own `gameObject`. I want both classes brought to ordinary, idiomatic C# style with meaningful local names, so that the collision and trigger logic is easy to follow. Gameplay behaviour must stay exactly the same.

FallingBall caches its transform, Rigidbody2D, Collider2D and TrailRenderer in Awake. It subscribes five handlers to LevelManager and GameManager events and unsubscribes them again on teardown. It also resets the rigidbody on restart and level load, and it handles obstacle collisions, coin and level-win triggers, and bubble circle casts. All of that logic is sound. The problem is how it reads. Every field access is prefixed with `this.`, Unity members with `base.`, every subscription is spelled as `new Action(this.Handler)`, and calls go through `UnityEngine.Random` and `UnityEngine.Object.Destroy`. FallingBallBubble has the same prefixes, plus a redundant `yield break` at the end of DisableCor.

Most of this cleanup is mechanical. Dropping `this.` and `base.` changes nothing as long as no local or parameter has the same name as a member. Replacing `new Action(Handler)` with the bare method group is equivalent for both `+=` and `-=`, because delegate equality compares target and method, so the unsubscriptions in the teardown method still remove the right handlers. Once nothing names `Action` or anything else from System explicitly, I can drop `using System;`. Doing so also lets me write plain `Random.Range`, since `System.Random` no longer competes with `UnityEngine.Random`. `Destroy` resolves to the inherited static on Object, so the qualification can go as well.

The one place that needs real care is OnCollisionEnter2D. It declares a local named `gameObject` for the collided object, which shadows the component's own `gameObject` property. The current code tells the two apart only through `base.`. Here `base.gameObject.SetActive(false)` and `Destroy(base.gameObject)` act on the ball, while `gameObject.SetActive(false)` and `Destroy(gameObject)` act on the obstacle. If I stripped `base.` without renaming the local, the ball-deactivation and ball-destroy lines would silently target the obstacle. So I rename the local to `obstacle` and map each use carefully. The bigger-ball branch deactivates `obstacle`. In the last-ball branch, `gameObject` (the ball) is deactivated and `obstacle` is destroyed. In the multi-ball branch, `gameObject` (the ball) is destroyed. OnTriggerEnter2D has the same shadowing local, which I rename to `other` so that nothing ambiguous remains.

I rename the other generic locals too: `component` becomes `coin` or `bubble`, and `array`/`array2` become `hits`. The two circle-cast loops are in separate branches, so they can share the names `hits` and `i`. I also index `hits[i].collider` directly instead of copying each hit into a temporary. I considered merging the two branches into one cast with a conditional inside the loop. I'm leaving them as they are, because this task should not change structure. The `collider` field, which probably hides Unity's legacy `collider` member, stays as it is. Renaming it would ripple into serialized data and other code that I would have to check first.

In FallingBallBubble I apply the same prefix removal. `enabled = true/false` now refers to the inherited Behaviour property with no local competing for the name. I drop the trailing `yield break`, since an iterator that reaches its end finishes the same way. `StartCoroutine("DisableCor")` keeps its string form, so the method name must not change.

The handling of object identities should be verified, not assumed. With a single ball and a non-bigger collision, the ball's GameObject should end up inactive and the obstacle destroyed. With several balls, the ball should be destroyed and the obstacle left intact. A bigger ball should deactivate the obstacle and shrink. Reloading a level after the ball is destroyed should raise no missing-reference errors, which confirms the handlers were actually unsubscribed. Bubbles should still mark, unmark after the delay, and deactivate at the end of DisableCor.